Several methods in the main form use local names that say nothing about their purpose. The single-instance check stores its result in `res`. The database helper in the import routine is called `ceci`. The RSS format check opens its readers and writers as `tabsrc`, `tabsrc2` and `fic`, and the log writer is `fichirssfmt2`. Anyone reading the two-pass filtering code has to trace which stream is which. I want these locals named for what they hold, following the prefix style the rest of the file uses, with no change in behaviour.

The startup code creates a named mutex before building the form. It takes an out boolean, `res`, that is true only when this process now owns the mutex. A comment beside it says so, and later there is `if (res)` under a French comment about checking for a running instance. The name `res` reads like a generic result. I want the flag to say "this is the first instance", so I will call it `bPremiereInstance`. The mutex name constant `guid` is not a GUID at all but a plain phrase, so `sNomMutex` describes it better. The string value must stay exactly as it is. Other running copies depend on that name to detect each other, and changing even one character would break detection against older builds.

In the import routine, `ceci` ("this" in French) holds an `AccesBD` built on `OFic.ORes.sConnexion`. It sits next to `OImp`, an `ImportRss`. The file already uses an O-plus-type convention, `OImp`, `OFic`, `OConf`, so `OAccesBD` fits naturally. Every index creation and every `UPDATE T_RSS SET ... WHERE ... IS NULL` call goes through this object. All of those call sites need the new name, and the SQL text must stay byte-for-byte the same, trailing spaces in the padding literals included. I am only renaming the receiver of `doREQ_ACT`.

The format check is where the bad names cost the most. It opens the input file twice. `ficSejOri` is the first pass that finds faulty stays. `tabsrc` is the second reader that re-reads the same file. `tabsrc2` writes the retained stays to `sFicRssOut`. `fic` writes the error log to `sLogFmtErr`. With those names, the second loop, which reads from `tabsrc` and writes lines whose RUM key is not in `alNumRssErr` to `tabsrc2`, looks like a table copy, not a filter over a re-read. I will rename them to `ficSejRelu`, `ficSejRetenus` and `ficLogErr`, keeping the `fic` prefix already used by `ficSejOri`. Every `fic.WriteLine` that emits "[NB RUM INCORRECT]", "[LONGUEUR INCORRECTE]", "[FORMAT INCORRECT]" and the "< 33 caractères" message has to follow. So do the close calls in the finally block. The order of those closes stays as it is.

One risk with renaming `fic` is that some other local or field in the method might already start with that name. I need to check that `ficLogErr` and the others do not shadow anything in scope. Since each new name is more specific, a collision is unlikely, but the compiler will tell me.

In `CreaLogFmt`, `fichirssfmt2` writes the summary to `sLogFmt`. I will name it `ficLogFmt` so it matches the field it writes. The "2" suffix suggests a first writer that does not exist here. All of its `WriteLine` calls and the `Close` in finally move over. The format strings and the conditional reminder shown when `iCptGlo > 0` stay unchanged.

I am deliberately not touching the other odd names here, such as `iCpt1`/`iCpt2`/`iCpt3`, `RUM` and `cleRum`. Their meaning is tied to the error categories and the log text, and renaming them is a separate decision. Nor am I restructuring the streams into `using` blocks, because that would change when files get closed. The point of this change is that behaviour stays identical. To confirm that, I will run the format check on a sample RSS file before and after. The cleaned output, the error log and the summary log should match exactly. A second launch of the application should still be detected while the first one is running.